The OK handler of the instances form reads and parses the maximum-instances field twice: once to validate it, then again to use it. I want a single parse whose result is both checked and used. I also want test coverage for a valid request whose filters match no instances on the server.

Right now buttonOK_Click calls int.TryParse on textMax as the last branch of the else-if chain of checks. If an earlier check fails first, max never gets a value. So the C# compiler does not treat max as definitely assigned after the chain, and the code calls int.Parse on the same text again after the early return. That repeats the trimming and parsing in two places that could drift apart. I will parse once before the chain and keep the result in a flag, maxValid, covering the range 1 to MAX_INSTANCES. The chain keeps its order, so the same message still wins when several fields are wrong. max is then definitely assigned, and the second parse can go.

A test should exercise the path past validation. It adds a filter that matches nothing (Region equals "Mars"), sets max to "10" and clicks OK. It should then see only the Instances_noInstancesReturned message, and the workbook should still have one worksheet.